The elevator-locked message call spells out the full WKMapLoader.MapApi path, while the code around it in the StationMap namespace uses short names. Simplify that reference to the short form so the code reads consistently, with no change to what the player sees or hears.

When the elevator button is pressed with radars still inactive, the handler reads the activated count, plays the beep at the player's position, and shows the title "ELEVATOR LOCKED — ACTIVATE ALL 15 RADARS ({0}/15)" through WKMapLoader.MapApi.ShowTitle. It then leaves Button active so the player can try again. A related cleanup in another StationMap file drops fully qualified System.Reflection and System.Collections.Generic names in favour of BindingFlags, List and HashSet. This call is the same kind of long-hand reference.

I'll write it as MapApi.ShowTitle. That only compiles if WKMapLoader is imported with a using directive in this file, so I need to check for one and add it if it is missing. I also need to confirm that no other MapApi type in scope makes the short name ambiguous. Behaviour should not change: the same message text, the same sound arguments, and the button stays re-enabled. A build, plus pressing the locked elevator to check that the title still appears, is enough to verify it.